On a using nested inside another, Consolidate Using Statements should join only that using and the one directly enclosing it. Today a using that sits earlier in the same method, separated from them by an ordinary statement such as a method call, can be pulled into the merge too. That would move code across the intervening statement and change what the method does. Only the truly nested pair should be joined.

IsAppropriateUsingStatement walks up from a candidate using statement through its parents. When the candidate and a parent element sit at the same LevelsDeep, it recurses with the parent cast to UsingStatement as the new active using. The third argument of that recursive call is still the original activeUsing, not the usingStatement being examined at this step. So the nested call asks whether the ancestor accepts the using the walk started from, and never whether it accepts the statement actually being checked. That is probably how a sibling using parted by a statement like X() gets accepted: the relationship that decides acceptance is taken between the wrong pair of elements. The fix is to pass usingStatement in that recursive call and to reword the comment above it to match. Anything that is not a UsingStatement still yields null, makes the nested call return false, and stops the walk, so that break stays as it is. I am not restructuring the walk or adding a separate adjacency check. The recursion already expresses the right rule once it is handed the right element.

The test should put the caret on the inner using u inside the braced using t, with an earlier braceless using s followed by a call to X(). After the refactoring, s.Flush() and X() should come first and be untouched, followed by a single using that declares t and u with u.Flush() as its body.